The rewards screens have two gaps in their tests. Tapping play while the garage intro is still running might open the toy-selection page twice instead of once. After moving to the backyard room, dragging the backyard back to return to the garage is not covered either. Both need tests so these flows stay correct.

The rewards tests check that tapping GoToBackyardButton slides PageLayout to 1690. Nothing drags the backyard back, and nothing taps GoSelectToysButton during the intro that StartWith(null) begins. That intro is probably still animating when the player taps, so a second transition to SelectToyPage could fire when it ends. The Host's drag now follows a phone touch too, and Touchable refuses objects with no enabled collider. So "drag Backyard -0.5 0" is a real test of whether the Backyard takes touches at all.

For the double navigation, the current page alone is not enough, since it would read SelectToyPage either way. I will take the log and use Regex.Matches to require exactly one "Page: SelectToyPage" line, which needs the System.Text.RegularExpressions import. For the backyard, after the drag and a 1.2 second wait, PageLayout's localPosition.x should be back to 0. If it still reads 1690, the drag did nothing or the swipe was too short.